The form's designer setup code builds every Font with a charset argument written as a doubly parenthesised byte cast of zero, on CommonList, Merge, Insert, InsertVar and the labels. The cast adds nothing and makes these long constructor calls harder to read and review, and it is the kind of redundancy that code-cleanup tools flag. I want these font constructions simplified to the plain literal so the initialization code is tidier. The fonts, sizes, styles, units and charset must stay exactly as they are, and nothing on screen should change.

Right now each control that sets a font, which means CommonList, Merge, label3, InsertVar, label5, label4, label7, Insert and label6, calls the Font constructor with a family name, a size, a FontStyle, GraphicsUnit.Point, and a charset given as a byte cast of the literal zero inside two sets of parentheses. The sizes are 8.25F, 9F and 9.75F, and label4 uses FontStyle.Bold. The only thing that needs to change is how the last argument is spelled.

The cast is there because the byte-charset overload takes a byte as its last parameter. In C#, though, a constant int expression whose value fits in the target type converts to byte implicitly. So a bare 0 already binds to the overload that takes family, size, style, unit and a byte charset. Nothing in behaviour depends on the cast. It only adds noise to long, wrapped argument lists.

I'll replace the cast with the plain literal in each of these calls. I considered a shorter Font overload that leaves out the charset, but that swaps an explicit default for an implicit one and calls a different overload. It would be harder to check for equivalence in review. Keeping the same argument list and only dropping the cast keeps each call resolving to the same overload with the same value.

I need to check that overload resolution really lands on the same constructor. Another overload could in principle accept a literal zero differently, for example one taking a bool for gdiVerticalFont. That one has six parameters, though, so with five arguments the byte overload is the only candidate. It's still worth confirming after the build. I also shouldn't touch the line continuations and indentation beyond the argument itself. And because this reads like designer-style initialization code, I should probably check whether the Windows Forms designer regenerates it with the cast. If it does, the cleanup could quietly come back the next time someone opens the form in the designer. That's acceptable, but worth knowing.

No other code has to change. The fields, locations, sizes and names around these calls stay the same, and so do the other font arguments. I'll apply the same edit to all nine occurrences so the style is consistent across the method.

There's little to pin down with a test beyond a clean build. If I want one, a simple check would construct the form and assert that each of these controls' Font.GdiCharSet is 0, that Font.Size matches the existing values, and that label4 is still bold. A quick visual look at the form, confirming the labels and buttons render as before, should be enough.